The map generator still uses the old enum names for ground and network flags. It writes `Ground.Rocky` when it lays rock, and `Networks.Road` when it marks a road on a tile. The shared enums now use the names `Ground.Rock` and `NetworkFlags.Road`, which terraforming, the neighborhood code and the budget already read. Map generation should use those same names. Until it does, the project does not build, and generated terrain and roads cannot match what the rest of the sim expects.

The generator lays rock in three places: high or rough ground, shore tiles when `GenRockShoreShare` is above zero and `ShoreRock` refuses the tile, and the `RockShore` helper. All three refer to `Ground.Rocky`. The desert pass also compares `map.Ground[i]` against `(byte)Ground.Rocky` to decide between Mesa and Desert. When a road point is stamped, the code ORs in `(byte)Networks.Road`. The shared enum declarations name the rock member `Rock`, with value 4, and the flags type `NetworkFlags`. Terraform already compares against `(byte)Ground.Rock`, and Neighborhood and Budget already read `NetworkFlags`. So these references no longer resolve.

I am changing the names in the generator rather than adding aliases to the enums. Aliases would leave two names for the same tile meaning, and the other modules have already moved over. Only names change: the casts to byte, the bitwise OR on `map.Network[i]` and the `Lay` calls keep their shape. The stored bytes stay the same, provided `Rock` has the value the old member had; I still need to confirm that, because saved maps and tuning depend on it. I should also search the rest of the generator, and any files not yet touched, for leftover `Rocky` or `Networks` references.

A test should check three things after generation. High or rough tiles at or above `GenRockLevel` read back as `(byte)Ground.Rock`. Steep or rocky desert tiles become Mesa. Road points carry the `NetworkFlags.Road` bit, and that bit is what `Roads.IsRoad` and Neighborhood's road-kind lookup detect.